The code that scales the WMI memory and processor-clock readings is cluttered with redundant parentheses and casts, so the unit conversions are harder to read and check than they should be. I want these expressions tidied to plain, readable arithmetic. The reported byte and hertz values must stay exactly the same.

Right now FreePhysicalMemory, TotalVirtualMemory and FreeVirtualMemory each unbox the WMI value to ulong, wrap it in extra parentheses, and multiply by a 1024 that is also cast to ulong. A cast already binds tighter than multiplication, and a non-negative int constant converts implicitly to ulong. So I can drop both the parentheses and the cast on 1024 and get the same kilobyte-to-byte scaling the comment describes. This is a readability change, not a behaviour fix.

processorSpeed needs more care. MaxClockSpeed unboxes as uint, and the ulong cast on the multiplier is what moves the arithmetic into 64 bits. If I just wrote the literal 1000000, the product would stay uint and overflow for clocks above roughly 4295 MHz, which breaks the comment's promise that ulong holds any clock. So I keep the widening and express it as a 1000000UL suffix. A test should check that 8,000,000 KB scales to 8,192,000,000 bytes, and that a MaxClockSpeed above 4295 MHz gives the full hertz value without wrapping. Similar casts elsewhere in the project probably deserve the same look.